In the zone-cloning check in the conventional configuration constraints, the two record-set variables have swapped names. The one holding the radio-wide set is called zonesRecSet, and the one holding the zone set is called radWideRecSet. A comment even has to warn readers about it. Please make the names match what each variable actually holds, without changing behavior, so the check can be read and maintained without tripping over the mismatch.

Today the method fetches the top-level RadioWide_Lov set into a variable named zonesRecSet and reads record 0's RadWideFeaturesZoneCloneEnable_43130 flag from it. If that flag is present, it fetches the Zones_Lov set into radWideRecSet and reads record 0's ZnChanCfgZoneZoneCloningEnable_43119 switch. The logic is fine, but the names are backwards. The inline comment ("although the variable is named for the radio-wide set") exists only to excuse that.

I'll rename the radio-wide set to radioWideRecSet and the zone set to zonesRecSet. I'll also trim the comment to its remaining fact, that only the first zone record is checked. I'm renaming rather than rewriting the comments to explain the names, because accurate names make the excuse unnecessary. This matches the cleanup going on in sibling constraint files: rxsplit becomes txsplit, channelRecSet becomes zoneRecSet, and the misnamed port and MFK variables get fixed too.

Behavior has to stay identical. The same sets are fetched with the same IDs, the same record indexes are read, and the null check and Value test are unchanged. That includes the existing habit of indexing [0] without a count check. Since this is a pure rename, existing tests of the zone-cloning result should pass unchanged. A test worth having would pin down three cases: false when the radio-wide clone flag is absent, and both outcomes when it is present, depending on the first zone's switch.